Some local variables in the movement-input patches are named in ways that mislead. The variable that holds the chosen SteamVR move action is named like a class field with an "m_" prefix, even though it is a method local, and in two places the variable holding the configured move-by mode is spelled "moveMod". That reads as "modifier", not "mode". The names should match what each variable holds and follow the usual local naming style. The aim is to make the code easier to read and search. Behaviour must not change at all.

In the patches that read locomotion input, two methods pick a SteamVR_Action_Vector2. It is SteamVR_Actions.main_moveAction by default, or southpawMain_moveAction when VRPlayer.preferredHand is LEFT_HAND and _7DVRConfig.LeftHandedControlMode() returns "Mirror All". The code reads its axis from SteamVR_Input_Sources.Any. In both places the local is called m_MoveAction. The "m_" prefix normally marks an instance field, so a reader can take it for class state that persists between calls. In fact it is assigned fresh on every call. Separately, the walking-direction code and the ladder look-vector code store _7DVRConfig.MoveByMode() in a local named moveMod. It is then compared against "Headset", "LeftHand" and "RightHand". Anyone searching for "mode" misses it, and "Mod" suggests something else.

The fix is purely a local rename. m_MoveAction becomes moveAction and moveMod becomes moveMode at every declaration and use. I'm keeping the renames local rather than pulling the duplicated action-selection logic into a shared helper. Both methods repeat the same preferredHand and "Mirror All" check, so a helper is tempting. But that is a structural change with its own risk, and this task is only about clarity of names. The two copies stay parallel, which keeps a later refactor easy. I also leave the string literals and config calls untouched, so the meaning of every comparison is the same.

The main edge case is shadowing or collision. I need to check that no field, parameter or other local in these methods is already called moveAction or moveMode. A clash could either fail to compile or, worse, quietly bind to the wrong symbol. In the ladder block the new moveMode local sits inside its own scope next to controllerForward. In the walking block it sits inside the _playerCharacter null check. Each declaration is scoped to its own method, so reusing the same name across methods is fine. Every reference must be updated together, including the ternary that picks _leftHand or _rightHand for controllerForwardNoPitch and the three ladder assignments. A missed one would fail to compile rather than misbehave, which makes the change self-checking.

Nothing outside this file should need to change, since these are locals and not part of any signature. I should still grep for the old names in case a comment or log message mentions them. Comments near these blocks talk about the southpaw set and "Headset" mode in prose rather than by variable name, so they stay accurate.

Testing is mostly about confirming nothing moved. A useful regression check pins down the action choice: main_moveAction for right-handed players, and for left-handed players under any mode other than "Mirror All". Another check pins the move-mode handling. "Headset" leaves the stick unrotated, "LeftHand" follows the left controller, and any other value uses the right one. On a ladder, an unknown mode leaves the look vector zero, which counts as looking up. If those hold before and after, the rename is confirmed as behaviour-neutral.